Editing a spectrum history record's remark several times in a row can fail when the app runs under Mono. LiteDB's checkpoint breaks with "ReadFull must read PAGE_SIZE bytes", so later edits are not saved. Repeated remark edits should persist reliably, with the last value and the record's spectrum data intact. The test should exercise this case.

The remark-edit test currently sets `record.Remark` once and fires `gdvw_SpectraHistory_CellValueChanged` once. It then checks that `Dal_SpectrumTestRecord` returns "remark" and that the stored spectrum still matches the record's data id and raw data. A single write never stresses the database. The failure appears only after many writes, when LiteDB checkpoints its log into the data file. The database is opened with a shared-connection `ConnectionString`. Under Mono, LiteDB's separate reading and writing streams drift out of step, and the checkpoint's full-page read fails. I am fixing that in the data access layer. Each file gets one FileStream, opened OpenOrCreate, ReadWrite, FileShare.Read, and both the data file and a "-log.db" file are handed to `LiteDatabase`. I am not just tweaking connection options, because the stream mismatch is the cause.

The test should reproduce the cause. I loop from 0 to 100 inclusive. Each pass sets the remark to "remark" plus the index and raises the changed event with `record.Remark`, so every pass writes the whole list. Then I assert that the stored remark is "remark100", which pins the last write. The spectrum data id and raw data checks stay as they are, to catch corruption from the checkpoint.